The relay, zone and point settings-page tests each carry their own copy of the same setup code. Each one reaches the data layer by reflection, builds the languages file, reloads the cached centrals, points, relays and zones, embeds the page in a host form, and runs a timer that reads message boxes and answers "Yes" or closes them. Keeping those copies in step is error-prone, and any fix must be made several times. I want this setup defined once and shared by these tests, with every test behaving exactly as it does today.

Today the relay page test builds everything itself. It declares the `DB` and `Tables` types and the `Any` binding flags at the top. It creates the languages file from languages.sql and stores it through `SetTable("ApplicationLanguages", ...)`. It runs datafile.sql plus its own inserts, then reloads the four cached tables in a loop over "Centrals", "Points", "Relays" and "Zones". It starts a 50 ms `Timer` that collects `msgbox_text` from every open `MessageBoxForm`, then clicks "Yes" or closes the box. Finally it strips the page's border, docks it, sets `TopLevel` off and shows it inside a 1024×768 host. `Exec`, `Query`, `Load`, `SetTable` and `Get` are private helpers at the bottom. The zone and point tests hold near-identical copies, and that duplication is the whole problem.

I'll move these pieces into one static `TestSupport` class in the same namespace. Each test file pulls it in with `using static Tests.SeltaRa.TestSupport`, so call sites stay short: `Languages(...)`, `Reload()`, `Exec(...)`. I prefer this to a shared base class. The zone test needs a real `FormMain` and a working folder, while the relay and point tests only need a temp file. Static helpers let each test take only what it needs and keep its own constructor order. The copy of the shipped SQL files into a work folder, which the zone test does inline, also becomes a helper (`WorkFolder`).

The message-box timer becomes `answer = AnswerBoxes(boxes, b => Press(b))`. The field loses its initializer and is assigned in the constructor, which `readonly` permits. The timer in the relay test must still start at the same point as before: after the data is loaded and before `FormRelaySettings` is constructed, so boxes raised while the page opens are still caught. `Dispose` uses `answer`, and every constructor path assigns it early, so it is never null there. The hosting block becomes `Host(host, page)`. The page must still be docked, borderless, non-top-level and shown with its events pumped, as the current code does.

Name clashes need care. The test keeps an instance `Query(string)` and `Get<T>(string)` so its many call sites don't change. With a static import of same-named members, a bare call inside those wrappers could resolve to the wrapper itself. So I write `TestSupport.Query(file, sql)` and `TestSupport.Get<T>(page, name)` explicitly. The shared `Get` looks up the field on `target.GetType()` rather than `typeof(FormRelaySettings)`. That matches today's behaviour only because `page` is exactly that type. A subclass would hide the base's private fields from the lookup, but no test uses one.

The relay file no longer uses the removed helpers' types directly. Its `SQLiteConnection` and `BindingFlags` usings may become unused. They are harmless, but I'll probably tidy them. The zone and point test files need the same edits. The point test already calls `Reload()` and creates the database through `Activator.CreateInstance(DB, "")`, so it now relies on `DB` coming from the shared class. The zone test keeps its `[Collection("SeltaRa current directory")]` attribute, because the shared helper changes `Environment.CurrentDirectory`.

No new test is needed, since this is pure restructuring. What pins it down is the existing relay, zone and point page tests passing unchanged. In particular, the assertions on `boxes` show the shared answering timer captures the same message texts and presses the same answers. The `Query`-based assertions show the data file is seeded and reloaded as before.